When a session has dropped, a timed-out EjecutarSQL or AS_ApplyUpdates call is quietly sent again after the server connection is re-initialised. The first attempt may already have been carried out on the server, so the write can happen twice. These write calls should not be repeated. The session should still be renewed, and the caller should get a COM error ending in the inactivity message, so it knows to check the result and try again itself. Also, a login that fails because of a dropped session currently answers 0, which callers read as success. It should answer a non-zero code together with the error text.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on this.com. For EjecutarSQL the retried result is handed straight back to the caller. For AS_ApplyUpdates a null result is turned into DBNull.Value. This is harmless for reads. For writes, a timeout does not mean the server did nothing. The update may have been applied before the session dropped, and retrying it applies it a second time. The login path has a related problem: its TimeoutException handler, and the catch just before it, set p_txtError but return 0. That is the same code a successful EjecutarSQL returns, so a failed login looks like it worked.

I'll keep the InicializaServer call in both write handlers so the next call finds a fresh session. After it, I'll throw a COMException built from the exception's type name and this.Message, which probably holds the inactivity text that AS_GetProviderNames already surfaces. In EjecutarSQL the pieces are separated by two spaces; in AS_ApplyUpdates they are joined directly. Tests should check only that the message ends with the inactivity text. Reads such as AS_GetRecords keep their transparent retry, because repeating a read is harmless. In both login catches, the return value becomes 1, and p_txtError still carries the message.

In the tests, I'll pull the repeated Spanish inactivity sentence into a shared constant. The existing dropped-session test will exercise AS_GetRecords and expect its echoed result after reconnecting. A new test will pin down the write case: after a drop, EjecutarSQL throws, and the very next EjecutarSQL succeeds with the expected data, which proves the session was renewed. After a second drop, AS_ApplyUpdates throws as well. Finally, I'll rename the login test and have it expect 1 plus a non-empty error.